When the day-of-week is worked out for a negative value, the code still builds several DateTime values whose results are never used before it returns. The weekday answer should stay exactly as it is, without that wasted work, here and in the sibling types with the same pattern.

In the tempSign < 0 branch, the code takes -tempTicks, reads its Year into yearBase, builds the starts of that year and the next, and assigns a combined tick count to tempDateTime. The branch then returns new DateTime(tempTicks + 3029467392000000000L).DayOfWeek, which ignores tempDateTime entirely. So the branch constructs four DateTime values purely for nothing. Each constructor also range-checks its arguments. Removing the block can therefore only remove a possible exception, never add one, and it cannot change the returned weekday. The returned expression already relies on the cycle being whole weeks, so shifting by one cycle keeps the weekday.

I am removing the block and the now-unused yearBase local, and leaving the tempDateTime declaration because the positive path probably still uses it. The same leftover appears in the sibling types under different local names, so I am clearing those too. Tests should pin weekdays for several negative values, including ones just inside the ±3029467392000000000 bound and ones reduced by the wraparound, and confirm they match the current results.